The test class for jobs has several single-statement loops written without braces: the cleanup loop in the constructor, the loop in the Run helper, and the score-filling loop in the store test. The project's brace style should apply to the tests as well, so every loop body gets explicit braces. Test behaviour must stay exactly as it is.

In JobTests, three loop bodies sit on one line without braces. The constructor walks Resources.FindObjectsOfTypeAll<GameObject>() and calls DestroyImmediate on each object. Run(params string[] lines) feeds each line to Program.Run. StoreKeepsGoldSoundAndBestScores loops i from 0 up to and including Global.MAX_RANK_SIZE, calling LocalDB.addScore with "p" + i and i * 8 % 21. All of them work today. The risk is that someone adds a second statement under one of these loops and it runs once, after the loop, instead of on every pass. The rest of the codebase probably braces every block already, and the other files being changed probably get the same treatment.

I only wrap each existing body in braces, keeping the project's opening-brace-on-the-same-line layout. I leave the loop bounds alone, including the <= against MAX_RANK_SIZE that fills one entry past the rank size, and I don't touch statement order. Because nothing changes at runtime, no new test is needed. Success means the existing tests still pass unchanged.